The bird food-stealing check in JaltanixBirdStealing.TryHeld identifies the stealing bird by a bare numeric ID, 237. That number is opaque and can silently drift from the bird's real definition. The check should refer to the Frostbound petrel by its named definition, so the link stays obvious and stays correct.

TryHeld returns early unless the bird exists, its ID is exactly 237, it is server-initialized, it has no CaughtItem, and the player is valid and server-initialized. After that it checks the held item. The item must be edible and held by this player, and not already held by a bird. The player must be within 3 units. Finally, Random.value must be below .5. The hardcoded 237 is the weak spot. Nothing ties it to the petrel's definition, so if that ID is renumbered, the stealing behavior quietly stops working. I'll compare against Island7.FrostboundDefinitions.Petrel instead. I assume that constant already exists and currently equals 237, but I need to confirm both its value and its type, so the comparison with bird.ID still compiles.

Every other guard stays the same. The comment inside the method still says "ID 237". That comment will go stale, so I should reword it to name the petrel. A test should confirm two things. First, a petrel within range can take an edible held item. Second, a bird with any other ID never can.